The create page for employee reimbursements still uses the old "reimbursement request" screen and task identifiers and an older participant source type enum. The edit page and the rest of the module use the employee reimbursement identifiers. Because of this, the page's title, its create permission check and its audit entries are out of step with the rest of the module, and probably no longer match the current framework definitions. The create page should resolve its title, create permission, save audit record and self/dependent participant type the same way the edit page does, so that the module builds and behaves consistently.

Right now the page's constructor sets ScreenName from FinancialManagementScreenId.Accounting.ReimbursementRequest. GetPermission checks the Create permission against TaskId.Accounting.ReimbursementRequest. After a successful save, the audit call uses named arguments: it passes that same task id as pTaskId and FinancialmanagementAccountingReimbursement from AuditLogReferenceCategory as the reference category. When building the reimbursement object, the page sets ParticipantSourceTypeId from SourceTypeMasterEnums. It picks Employee when the dependent name text, upper-cased, starts with "SELF", and Dependent otherwise.

The edit and delete page in this module already log against FinancialManagementScreenId.Accounting.EmployeeReimbursement. It still takes the participant type from SourceTypeMasterEnums, and I'm moving that page to LordeFen.Core.Business.ClinicalInformationBE.ParticipantSourceTypeEnum and its positional audit calls to end in 3 and 2023. So the create page is the odd one out. The names it uses probably no longer line up with the current framework definitions. Even if they still resolve, they tie this screen's title, permission and audit trail to a different identity than its sibling page. I want one screen and task identity for the whole employee reimbursement feature.

I'm following the sibling page's pattern rather than keeping the named-argument form with a new task id. The save audit will pass the EmployeeReimbursement screen id cast to int, the "save" action, 0, the same "Id - … & Employee Code - …" text, and then 3 and 2023 as the edit page does. It still ends with the two false flags that the named call passed for pIsAudit and pIsAuditValueTrackingRequired. This makes the log entries from create and update comparable. The catch is that the call is now positional. I have to check that the parameter order of CreateAuditActivityLog really is org, user, session, id, action, transaction id, value, then the two numeric categories, then the two flags. I'll also confirm that 3 and 2023 mean the same thing here as on the edit page. The screen title and permission swap is a direct rename to EmployeeReimbursement under the screen and task enums. The permission line still checks only PermissionType.Create.

For the participant type, the self/dependent branching and the choice of ParticipantSourceId stay as they are. Only the enum that supplies Employee and Dependent changes. The integer values of ParticipantSourceTypeEnum.Employee and Dependent matter, because they are stored on the record. They should match what the data layer and the edit page expect, and that still needs a look. Other files in the change set are getting similar screen and task renames. I'll keep the module enums consistent across them.

A test should pin down four things. ScreenName resolves from the EmployeeReimbursement screen id. AllowCreate follows the Create permission on the EmployeeReimbursement task. A successful save writes one audit record with that screen id, action "save", the id and employee code text, and the same trailing category values the edit page writes. A "Self" selection stores the Employee participant type with the reference employee id, and any other selection stores Dependent with the chosen dependent id.